The new-VM wizard names its "create a new virtual machine" mode differently from page to page. The name and location page checks for one name, while the datastore and compatibility pages check for another. That makes the pages easy to get out of step, and it gets in the way of the easy-install pages now being added. All pages should test the same single mode value. Separately, the location tree on the name page accepts any folder as the destination, even though a VM can only be created in a virtual machine folder. Only those folders should be accepted.

Right now the name/location page uses `NWzModes.NewVMConfig` for the new-VM case. It uses that check to require the VirtualMachine.Inventory.Create privilege on the chosen folder, to propose a unique name in `InitializeName`, to list the name in the summary, and to write `VMName` or `VMNewName` into `mNWz.OutConfig.Name`, the last two together with `OvfImport`. Other pages, such as the datastore page's `EditAfter` and `RecommendDatastores` and the compatibility page, test `NWzModes.New` instead. I am moving every one of these checks to a single value, `NWzModes.Normal`, rather than picking one of the two existing names. A new name makes every reference a compile-time change. If I kept `New` and `NewVMConfig` around, a page I missed would silently compare against a value the wizard no longer sets. Anything in the unshown files that still refers to the old members, including the `NWz` setup code, probably has to move as well, and I need to check that.

On this page the change is purely mechanical. The `OvfImport` branches and the scheduling-permission check before them stay as they are. One subtlety is that `InitializeName` keeps a name that is already set and proposes a fresh one only when it is empty. With the renamed mode it has to behave exactly as before.

The selection check near line 607 currently accepts any item whose type is `Inventory.Types.Folder`. That appears to let through host or datastore folders, which cannot hold a VM. Narrowing it to `VirtualMachineFolder` rejects those before the privilege check runs. I should confirm that `Inventory.GetType` actually returns that type for VM folders, so that valid targets are not rejected. Tests should pin down three things: that `looksGood` is false for a non-VM folder, and true for a VM folder; that a new-VM wizard still fills `OutConfig.Name`; and that the Create privilege check still fires.